We need playthrough tests for whole chapters, such as the Discovery 2 level, and one of them has to find and tap the visible music notes from its own spawner's note prefab. The logic that finds the notes currently in play is locked inside the music spawner's tests and only works against that test's private prefab. Level tests should reuse it instead of copying it.

Today ShownNotes is a private instance method on MusicSpawnerTests. It asks ObjectPool.GetSpawned for the spawned notes of the test's own _prefab field. It drops any note whose private "_hidden" flag, read through SceneFile.Get, is true. A level test cannot call it. It also could not pass the real note prefab that the level's MusicSpawner holds in "_notePrefab". Copying the query into each level test would let the hidden-flag check drift between copies.

I'll make the method internal static and have it take the prefab as a parameter. It uses no instance state except that prefab, so static is natural. The two calls in this class will pass _prefab, and behaviour there stays the same. The level playthrough can then pass the prefab it reads from the controller's spawner. MathPuzzleTests helpers are also being made internal, so the pattern matches. No new test is needed here, because the existing spawner tests still check the single shown note and completion through the refactored helper.